The pet-riding distance daily task adds distance at game end even when the player is not riding a pet. This inflates or corrupts the task total and the rank value. Distance should be counted only for time actually spent mounted.

Right now DailyTask618 records startX when the Player mounts a pet. On dismount it records endX and adds endX − startX to status.val, then copies that into UserData.Instance.rankTask. When the game finishes, it always takes the player's current x and adds the difference from startX. If the player already dismounted, that segment was already counted, so the end-of-game step counts the stretch again from the old startX. If the player never mounted at all, startX is still its initial 0, so the whole run is counted as distance.

The fix is to track whether a ride is in progress. I'll set a flag on mount and clear it on dismount. At game finish I'll skip the distance add when no ride is open. I'm not resetting startX instead, because a flag states the intent directly. I'll still set gameFinish before the early return so later calls stay blocked. A test should check three cases: finishing after a dismount adds nothing extra, finishing with no mount leaves status.val unchanged, and finishing while mounted adds the open segment.